The lighting-flicker coroutines in the AbandonedFactoryHelper entities use tween locals with numbered names like tween2 and tween3. These names say nothing about what each tween does, so the flicker and reset sequences are hard to read and maintain. The locals should get names that describe their role, and the lighting behaviour, timing and audio must stay exactly the same.

In this coroutine, after the earlier wait loop, the flicker is two one-shot CubeOut tweens. The first runs 0.1 s and lerps level.Lighting.Alpha from 0.25 to 0.5. Then lightFlickerFar plays, and a second tween runs 0.2 s and lerps the alpha from 0.5 back to 0.25. After that comes a 1.5 s wait. The comment already explains the sequence, but the locals are just tween2 and tween3. Those numbers tell a reader nothing, and they make it easy to mix up which tween goes up and which goes down. I'm renaming them flickerUpTween and flickerDownTween. Each name appears only in its own block, alongside the OnUpdate lambda, Add and Wait calls, so nothing outside the method depends on them.

A sibling entity has the same issue. Its tween2 lerps the alpha from endAlpha back to beginAlpha when shouldReset is set, so I'm calling it resetTween. Other entities may use the same numbered pattern and probably deserve a quick look. This is purely a rename: durations, easing, alpha values and the audio call stay the same. No new test is needed beyond checking that the project still builds and the flicker looks the same in game.